The UI walkthrough test hangs until its timeout when the demo has unsaved changes at exit: the save-confirmation prompt appears after the exit click and nothing answers it. The run should close cleanly without saving. When it does time out, the log should show enough to tell which window stalled it.

The harness builds a list of steps, each pairing a ready condition with an action. A timer polls every 200 ms and advances when the current step is ready. The last step clicks "終了" on the toolbar once only the main form is open. If the scenario edited anything, exit raises the save-confirmation message (M11). The step list is then exhausted, so nothing dismisses the dialog and the process never exits. After 450 ticks the timeout fires, and it prints only form names, which look alike for the message dialogs.

I'll add one more step after the exit: wait until `Open<MessageBase>()` returns a dialog, then click its "M11No" button so nothing gets saved. Answering No keeps the test from writing files. One edge case I need to check: if a scenario makes no changes, M11 never appears. Then this final step may never become ready. I still need to look at how the timer ends the run once the form closes, to be sure that case doesn't drift into the timeout.

I'll also change the timeout message to print each form as Name:Text. The dialog text then shows which prompt the run stalled on.

A test should pin down that an edited scenario exits without the timeout firing, and that no save happens.